The welcome form does not come up centered on the screen, and its name box can only be typed into. That is awkward on touch-only machines. The form should open centered, and double-clicking the name box should fill it with the on-screen keyboard's result.

Right now Bienvenida_Load does nothing except start Timer1. The timer tick closes the form and resets S once its condition is met. TextBox1 takes input only from a physical keyboard. The rest of the program probably already uses Teclado.Virtual.VerTeclado to get text through an on-screen keyboard, so I will reuse it instead of building a new input dialog. A DoubleClick handler on TextBox1 passes the current text to VerTeclado and writes back whatever comes out. That means the result replaces the box's contents outright. If VerTeclado returns an empty string on cancel, the name gets cleared, and I still need to check what it returns in that case.

For centering, I set StartPosition to CenterScreen at the start of Load. It is unclear whether it takes effect that late, or whether it belongs in the designer instead. A test should check that double-clicking sets TextBox1.Text to the value VerTeclado returns, and that the timer still starts and still closes the form.